The roster character slot code is hard to read in two places. In the facility-assignment status block, the local that holds the character's facility component has a long name that merely repeats its type, so the long conditionals are cluttered and hard to scan. In the free ready-slot notification, a local called only "text" is used for both the format template and the finished tooltip, which hides its purpose. Please give these locals names that say what they hold. Behaviour, displayed text and the tooltip contents should stay exactly the same.

When a character is at a Phoenix base, the slot looks up the character in the base's AssignmentCache through TryGetValue. The component it gets back sets the facility icon and the sub-location text from the facility's ViewElementDef, then picks a status. Training is chosen when the facility has an ExperienceFacilityComponent. Otherwise working is chosen when the character is in a Worker slot. Otherwise recovery hours are shown when the facility has a HealFacilityComponent and the character is in a User slot. The local holding that component is named useSoldiersFacilityComponent. That is just the type name lower-cased, and it appears many times in lines that are already long, so the name adds length without telling the reader anything. What matters is that this is the component the character is assigned to, so I'll call it assignedComponent.

The second spot is the ready-slot check. When EquipmentItems.Count is below maxItems, the NoWeaponNotification is turned on. A local named text first gets the localized FreeReadySlots template. It is then overwritten by string.Format with the free and total counts, and finally assigned to the UITooltipText's TipText. Renaming it tooltipText makes it clear where the string ends up. I'm keeping the two-step form, template then formatted result, rather than folding it into one expression. That way the existing comment about the free and total counts stays next to the format call it describes.

I'm choosing plain renames over restructuring. I could pull the component's Facility into its own local, or turn the status chain into a helper. But the goal is readability with identical behaviour, and a rename is the change least likely to alter anything. The order of the status checks (training, then working, then healing) matches the comment above them, and it must stay the same. The arguments to string.Format must also stay in the same order: free slots first, then maxItems.

One thing I'm noting and not touching: the TryGetValue result is ignored, so the component's Facility is used without checking that a component was found. That needs a separate look rather than being mixed into a rename. Both variables are locals inside their own blocks, so nothing outside them refers to these names. No other files need to change, and a build should confirm that nothing was missed.

For tests, I want to confirm nothing changed. A character in a training facility should show the training status. A worker should show the working status. A character in a healing facility's user slot should show the recovery text with the hours from GetHoursToHeal. With two of three ready slots filled, the tooltip should format to one free slot of three total, and the method should return true. When the slots are full, the method should return false.